The shade-drawing strategy no longer builds against the current shape and domain types. The `ShapeData` members it touches no longer expose the line-cap properties at the type it sees. The operator-side enum member it compares against has also been renamed to `Right`. Because of this, the shade fabric-panel drawing code fails to compile.

I want this strategy to compile again with its behaviour unchanged:
- a flat end cap while a shade is being drawn or edited;
- the panel polyline copying the outer shape's caps;
- panel widths reversed for a right-side operator.

Shade drawing is blocked until this works.

Today the strategy sets and reads `StartLineCap` and `EndLineCap` directly through `ShapeData`, both on the outer shape and on the `fabricPanels` polyline. There are three places. `AddNewFabricPanel` forces a Flat end cap once a panel exists. The refresh path copies the outer end cap onto the polyline. `AddChildShapes` always copies the start cap, and copies the end cap only when the parent is a `GraphicalShadeSwitchLeg`. The declared type of `ShapeData` now apparently lacks those cap properties, probably because it became a more general type. The enum comparison `OperatorSideType.RIGHT` also no longer matches the member name, `Right`.

I'll cast to the concrete `ShapeData` at each cap access and use `OperatorSideType.Right`. I prefer this because the shade draw handler is getting the same `((ShapeData)…).EndLineCap` treatment, so the style stays consistent. I considered two alternatives. One is adding cap properties to whatever abstraction `ShapeData` is now typed as, but that is a wider API change than a build fix needs. The other is an `as` cast with a null check. It would silently skip setting the cap, and a missing Flat/Triangle cap is exactly the signal the handler uses to mark editing state. A hard cast fails loudly instead.

The risk is an `InvalidCastException` if either the outer composite shape or the fabric polyline carries data that isn't a `ShapeData`. I still need to confirm both hold `ShapeData`-derived instances. This is especially true for `fabricPanels`, since its `ShapeData.Points` is read elsewhere without a cast. The surrounding logic stays as it is: the parent-type condition on the end-cap copy, and the reversal of `panelWidths` only for a right-side switch leg. Other files need matching fixes in the same pass.

Tests should pin down four things:
- the outer end cap becomes Flat after the first valid panel;
- the polyline's start cap always mirrors the outer shape's;
- the polyline's end cap mirrors it only under a `GraphicalShadeSwitchLeg` parent;
- panel widths come out reversed for `OperatorSideType.Right` and in original order otherwise.